The open-stage sprite script still checks the game's stage lock state against a member called UnLock. The lock states the game answers are now Locked, Unlocked and CouldBeUnlocked, so the script no longer builds. The sprite should again show for unlocked and unlockable stages.

Right now RHUI_SetAcctiveOpenStageSprite asks RHSMainManager.Instance.Info_State.GetStageLockState(stageID). If the answer is UnLock or CouldBeUnlocked, it sets sprite.enabled to isBossStage == isThisBossStage. Melmemex.Info.STAGE_LOCK_STATE now has only Locked, Unlocked, CouldBeUnlocked, MaxValue and Default, so the UnLock reference fails. The stage button, the entrance-popup script and the next-channel scripts are being moved to Unlocked the same way. RHUI_UIManager is also switching to the qualified Melmemex.Info type.

The global STAGE_LOCK_STATE looks like a quick fix because it still has UnLock, but it is the wrong type. Its comment says lobby widgets cast a bool to it. So I keep the qualified Melmemex.Info type and compare against Unlocked. Default and MaxValue are never answered, so they need no handling. A test should check that Unlocked and CouldBeUnlocked still set the sprite by the boss-stage match, and that Locked does not take that branch.